The regsvr32 registration helper in SetupLibrary creates a Process object and never releases it. Each call leaves an OS handle open until garbage collection runs. Registration should still fire and return at once, without leaving resources behind for the rest of the setup run.

Right now, when the file at path exists, the method builds a Process and sets FileName to Regsvr32.exe. It passes "/s" and the quoted path as arguments, calls Start, and returns true at once. It never waits for exit. The comment already says true only means the process started. Process holds a native handle, and nothing here disposes of it. So every registration call leaks that handle until the finalizer gets to it. In a setup that registers many DLLs, those pile up.

I'll wrap the Process in a using block and keep the early return inside it, so Dispose runs as the method returns. Disposing only frees our handle. It does not kill regsvr32, so the fire-and-forget behaviour stays the same. I'm choosing not to add WaitForExit or an exit-code check here. That would change what the caller's true means, and it is a separate decision. The missing-file path still returns false and never creates a Process. A test should confirm the method still returns true for an existing file, false for a missing one, and that regsvr32 still runs after the handle is released.